Several nested helper classes in this GUI file have numbered placeholder names such as AppCommand__1, UITask__1, UITask__2, CommandListener__1, its inner UITask__3, and ThreadLight__1. These names say nothing about what each class does: saving or loading a profile, resetting a property, running a menu callback, or saving a string value in a background thread. Anyone reading the command dispatch code has to jump to each class to learn its purpose. Give each class a name that states its role. Behaviour must stay exactly the same. Other GUI files are being cleaned up in the same way.

Right now the file hands work to a set of nested classes whose names are only counters. addMenuItem(HelpInfo, IMenuCallback, Object) creates an AppCommand__1 that holds the callback and its menu context. The command handler runs a UITask__1 for CMD_PROFIL_SAVE and a UITask__2 for CMD_PROFIL_LOAD through Executor.exec. The property reset path passes a CommandListener__1 to AlertBox.showYesNo. On YES, that listener runs a nested UITask__3; otherwise it puts the previous view back on the default display. myStringValue.changed() starts a ThreadLight__1, named from StringTable.mError_0047 with the property name filled in.

None of this is wrong, but the names make the code hard to read. A line like "Executor.exec(new UITask__2())" does not tell you that a profile gets loaded. The counters also get reused across files: the file dialog and the alert box code both have their own CommandListener__1. So the same name points to unrelated classes depending on where you are, which makes searching and reviewing needlessly confusing.

I will rename each class after what it does. AppCommand__1 becomes MenuCallbackCommand. UITask__1 and UITask__2 become SaveProfileTask and LoadProfileTask. CommandListener__1 becomes ResetPropertyCommandListener, and its inner UITask__3 becomes ResetPropertyTask. ThreadLight__1 becomes SaveStringValueThread. I could turn some of these into lambdas or merge the two profile tasks into one class with a mode flag. Either would change structure and risk changing behaviour, and the other GUI files are only getting renames, so I keep this file to renames too. Fields, constructor parameter lists, base-class calls and method bodies stay exactly as they are.

For each class I have to rename the declaration, every constructor, and every place that creates it. ThreadLight__1 has four constructor overloads, taking the owner alone or combined with a bool, a string, or both. All four need the new name, although only the string-plus-owner overload is called from changed(). UITask__1 and UITask__2 each have a no-argument constructor and a bool constructor. UITask__3 has two constructors, one with a leading bool. ResetPropertyTask stays nested inside ResetPropertyCommandListener, and the reference from commandAction still resolves, because the nested scope does not change.

These classes are public and nested, so code elsewhere in the project could refer to them by their old qualified names. I still need to search the whole project for any outside references to AppCommand__1, UITask__1/2/3, CommandListener__1 and ThreadLight__1 under this enclosing type. I should also check whether anything depends on class names at runtime, for example through reflection or logging of type names, since that would not show up as a compile error. The matching renames in the file dialog, alert box and track-recording widget are separate edits in their own files.

No automated test is really needed beyond a clean build. The build proves that every reference was updated and that no new name clashes with an existing one in the same scope. A manual smoke test is still worthwhile. Saving and loading a profile from the menu should go through the renamed tasks. Resetting a property should show the yes/no prompt, perform the reset on YES, and return to the original view otherwise. Editing a string property should still start its background save thread. A menu item added with a callback should still fire that callback with its context.